Converting raw 8-bit camera frames into a Bitmap gives sheared or corrupted images whenever the width is not a multiple of four. Every row of the image needs to come out intact at any width. Bit depths the 8-bit indexed path can't represent should be rejected clearly rather than mangled silently.

Right now the method checks that data.Length matches GetMemoryRequirement and creates a Format8bppIndexed bitmap. It then copies the whole array into bitmapData.Scan0 with a single Marshal.Copy. That only works if the bitmap's stride equals the width. GDI+ pads each row, so when the width isn't aligned, every row after the first starts at the wrong offset and the image skews. It can also fail to fill the last rows. The fix is to copy row by row, taking width bytes from data at y * width and writing them to Scan0 + y * Stride.

That per-row indexing assumes one byte per pixel. So I'm rejecting bpp above 8 right after the length check rather than guessing at a packing. Another utility class does the same conversion, so it needs the same fix. I'll also check its GetEncoder, since it should be calling GetImageEncoders, not GetImageDecoders. Tests should cover an odd width such as 3 or 5 and confirm each pixel lands in the correct row, and check that bpp 16 throws.